Saving a schema hierarchy record through the V10 hierarchy store writes into the MobileDBSchemaColumn table instead of MobileDBSchemaHierarchy. Hierarchy rows end up in the wrong table or the save fails. Hierarchy records need to persist to, and be read back from, their own table.

The store's select statement reads ID, ParentMobileDBSchemaName, ChildMobileDBSchemaName, CreateDate and ModifyDate from MobileDBSchemaHierarchy. The insert-or-replace constant, cstrSQLInsertOrReplaceRecord, targets MobileDBSchemaColumn with those same columns. That looks like a copy-paste slip from the column store. The column table probably lacks the parent/child columns, so the statement either errors or writes hierarchy data where it doesn't belong. Either way, a save followed by a load through this store doesn't return the record.

The fix is just the table name in that constant. The column list and parameters already match the select, so nothing else in the SQL needs to change. I still need to check whether any other store in the project carries the same slip. A test should insert a hierarchy record via the store, read it back through the select, and confirm the parent and child names match. It should also confirm a second write with the same ID replaces the row rather than adding one.